Several test classes in the API test suite each work out the super-admin's user id the same way: they parse the admin JWT and pull out the "sub" claim. The analytical report tests, the broker test, and the shared test-data setup all do this. Separately, more than one dashboard and data-generation test class carries its own private helper for reading documents back from MongoDB. The duplication means every new test that needs the admin id or a database read has to copy it again. Each of these should come from one shared place on the test fixture.

In the analytical report test class there is a private `AdminId` property. It builds a `JwtSecurityTokenHandler`, reads `api.AdminToken`, and returns the value of the first claim whose type is "sub". The tests use it as the `ApplicationUserId` for report create and update posts. They also use it in the `UserAnalyticalReportList/{id}` route and in the `GetListData?ApplicationUserId=` query. The same expression appears inline in the test-data builder, where it supplies the broker's owner, and in the broker master-data test. Every copy is the same JWT read, the test-data one with an extra string cast, and derives the id from a token the fixture already holds.

Because the id depends only on `AdminToken`, the fixture is the natural owner. I'll give `ApiFixture` an `AdminId` property that runs the same JWT read against its own `AdminToken`. The class that holds the token then also knows how to identify the user. I'll make it a computed property rather than a value set once during `InitializeAsync`. That way it keeps working even if the token is reassigned, and there is no ordering worry about reading it before initialization finishes. Decoding the token on each access costs little in tests. A `using System.IdentityModel.Tokens.Jwt` at the top of the fixture keeps the expression short.

In this test class I'll delete the private property and replace every use with `api.AdminId`. That covers the initial create, the rename to graph type "Bar", the user list route, the `GetListData` query, the two validation posts in `Definitions_CheckInputRolesAndActionIds`, and the `body` object later posted as a monitoring user. The values sent do not change, so the assertions stay exactly as they are. That includes the expectation that the "applicationUserName=Super" search finds a "SuperAdmin" role. The deletion leaves a blank line behind, which is harmless.

The same consolidation applies to the Mongo read helpers. `RealDashboardTests` has a private `Read<T>` that resolves `IMongoDatabase` from `api.Factory.Services`. `ManualDataMongoDbTests` has one built on a `Mongo` member. I'll move a single `Read<T>(name, filter)` onto the fixture, resolving the database from the factory's services. Routing through the program's own registered database means tests read the same per-run database name the host was configured with. The callers then switch to `api.Read`. The fixture needs `System.Linq.Expressions` and `MongoDB.Driver` imports for this. The old helpers' imports in those test classes may now be unused and deserve a look. Whether `Mongo` in the data-generation tests is still used elsewhere also needs checking.

The main edge case is the "sub" claim itself. `First` throws if the token lacks it, exactly as before, so behaviour matches the old copies. Resolving `IMongoDatabase` from the root provider rather than a scope assumes it is registered as a singleton. The dashboard helper already does this, so I'm not changing anything there.

No new test is needed, since this is a refactor of test code. The existing suite is the check. The analytical report lifecycle and definitions tests, the broker test, and anything using `TestData.Create` must still pass with the same ids. The dashboard and manual-data tests must still read the same documents. If any of them starts failing, that points to the shared property or helper differing from what it replaced.